The check that a client may control a part (the part must be controllable and not locked by another client) is copied into several classes and set methods. Every public set entry should run one shared check, so the exceptions and their order stay the same everywhere.

Today the same two-step check appears in several places. It is a private CheckAccess in the class that handles the parfocal, key-label and contrast-manager setters. It is a protected CheckControlAccess in another class. It is written out inline in SetPosition. It is also inline in SetValues, where it runs against m_OwnerMicroscopeManager's Accessibility and IsLockedForOtherClient. Each copy tests an accessibility value against Global|Own and throws NotControllable. It then throws WrongLockingID when IsLockedForOtherClient is true. I want one copy in the base class that already holds m_Accessibility and the locking helpers.

I am making it internal rather than protected. SetValues calls it through another object, m_OwnerMicroscopeManager, and a protected member probably cannot be reached that way. The order and behaviour stay exactly as they are: the controllability test runs first, then the lock test, with the same resource strings and exception codes. Every caller switches to the shared method, and the old helpers are deleted. I still need to check that no derived class keeps a CheckControlAccess of its own that would hide the base one.

Tests should pin down four cases. A part that is not controllable throws NotControllable even when another client holds the lock. A part locked by another client throws WrongLockingID. Calls from the lock holder, or on an unlocked part, go through and reach the command. SetValues judges access by the owner manager's state.